The camera positioning code is cluttered with redundant parentheses around single values and simple products, such as `((camPos))` and `((camDistanceReq) * 1600)`. This makes the lerp calls and position formulas harder to read than they need to be. I want them simplified so the intent is obvious at a glance, with the camera's behaviour left exactly as it is.

In the camera update, when the else branch sets `camPosY` and `camPosZ` from `camDistanceReq`, `camDistanceReq` is wrapped in an extra pair of parentheses. The `MathHelper.Lerp` calls that ease `Position` and `Target` toward `camPos`, `camPosY`, `camPosZ`, `camTargetY` and `camTargetZ` wrap each target in one or two redundant pairs. None of these affect evaluation. They are only noise. I strip them but keep the outer grouping in `(camDistanceReq * 1600) + 40` and `(camDistanceReq * -150) + 150`. The multiplication would bind first anyway, but the grouping makes the scale-then-offset formula easy to read.

This is purely cosmetic. The operand order, the 0.015f lerp factor, the constants and the `completed` branching all stay the same, so there are no edge cases to weigh. It fits a wider readability pass in which terse local names in the gamer box drawing code, like `c`, `lp` and `bp`, are also being given descriptive names. No test is needed beyond confirming that the project builds and the camera still eases the same way. If a camera test exists, it should pin the computed Y and Z for a known `camDistanceReq` and show that they do not change.